Calls to .NET's `Convert` helpers no longer reliably resolve inside the `MindNetForWPF` namespaces. That can break the build or bind to the wrong type. Every settings, policy and hex-colour conversion should keep using the framework's `System.Convert`, with exactly the same results as today.

Here `CurrentAppType` passes the `AppType` setting to an unqualified `Convert.ToInt32`, and the update-content code passes `GetPolicy()` to `Convert.ToInt16`. C# looks up a simple name in the enclosing namespaces (`MindNetForWPF.Data`, then `MindNetForWPF`) before it considers using directives. So a type or namespace called `Convert` anywhere in the project would probably take precedence over `System.Convert`, or make the reference ambiguous. That is what I need to guard against. Renaming the project's symbol, or adding a per-file alias, would also work. I prefer to write `System.Convert` at each call site because it is explicit, local, and does not depend on what else is declared nearby.

The behaviour should be identical. A missing key still becomes 0, so `CurrentAppType` returns `Student`. Text that is not a number still throws. Many other files make the same kind of call: the `AppType`, `ImageMaxSize`, `AutoSyncDelay` and `AutoConnect` readers and the hex-colour parsers. They need the same qualification, and the comments that mention `Convert.ToInt32` should match. A test should pin that `CurrentAppType` returns `Student` for a missing or "0" value and `External` for other numbers, and the build must compile without ambiguity.